The Win32 and enum-description helpers this control uses now live in the shared Brisalin utilities namespace, not the WinForm one. The control no longer compiles because its short references to them point at the wrong namespace. It needs to build again, with the up-down child lookup and error-message text working as before.

Two places in this control use a partly qualified name. The up-down child lookup calls EnumChildWindows with Utilities.WindowsAPI.NullHandleRef. The error setter builds _errorMessage from Utilities.EnumEx.GetDescription(code, true), using the description as a format string when args are supplied. The code sits inside Brisalin.WinForm.Controls, so C# resolves the leading Utilities by walking out through the enclosing namespaces. Brisalin.WinForm.Utilities still exists because FormFactory lives there, so the lookup stops at that namespace. It never reaches Brisalin.Utilities, where WindowsAPI and EnumEx now live.

A using Brisalin.Utilities directive doesn't help, because the namespace walk finds Brisalin.WinForm.Utilities first. An alias or global:: would work but reads worse. I'll write the full Brisalin.Utilities prefix at both sites. It matches the signatures: NullHandleRef is still a HandleRef, and GetDescription(Enum, bool) keeps the nameIfNone meaning, so the message text should be unchanged. Other files that referred to Brisalin.WinForm.Utilities probably need the same check. A test should pin that the error message is formatted from the enum description with args, falls back to the enum name when there is no description, and that the up-down child window is still found.